The strategy workspace form has several loading problems that testing around StableFx Arbitrage and Momentum Scalper brings out. A StableFx Arbitrage definition that arrives without a parameter list should still get its Lead Stable and Follow Spot leg tabs, not fail. The legs captured from the StableFx form should carry the Ask order book side. A leg on a tab that is not showing, such as Momentum Scalper's Cover leg, should show its proper order side once that tab is opened. An instance parameter saved from elsewhere with a value past a field's limits should load at the nearest limit instead of breaking the load.

The StableFx Arbitrage builder on the form already checks for a null or empty parameter list before it renders the parameter sections. It then calls BuildStableFxArbitrageLegsUI, which looks up OrderSide and SymbolType with parameters.FirstOrDefault and has no null check. The comment there even says so. A definition whose Parameters is null therefore gets through the first block and throws when the leg tabs are built, so the user sees no leg tabs at all. I'll make the legs builder take a nullable list and fall back to empty DTOs, as it already does when the parameter is missing. I'll also reword that comment. That is better than making every caller replace null with an empty list, because the builder is where the lookup happens.

The tests for this live in the strategy job test class. For the null case I set Parameters to null on the cached StableFx Arbitrage definition, switch to Basket and back so the form rebuilds, and check that the tab strip ends with "StableFX Parameters,Leg 1: Lead Stable,Leg 2: Follow Spot". Then I put the original list back in a finally block. The cache object is shared, and leaving it mutated would break later tests.

For the captured legs, the existing test sets Lead Stable's Order Side to 2 and checks that Follow Spot mirrors it. After that I call the private CaptureStableFxArbitrageLegs through reflection on the form's thread and assert that every returned StrategyLegCreateDto has OrderBookSide.Ask. Reflection is heavy, but the capture method is private, and its output is what gets sent to the host. This needs OrderBookSide imported from the market data enums namespace.

The Momentum Scalper check now expects two legs, Main and Cover. The fixture definition probably gains a Cover leg whose default side is sell, and I still need to confirm that data change. The main point is that a tab which has never been shown may not have its combo bound or selected yet. So the test selects the last tab of tabLegsContainer and waits until Cover's Order Side text reads "SELL". The failure message is the actual text, which helps diagnose a wrong default. I'll check on the form side that the leg's default side is applied when the controls are created, not only when the tab becomes visible.

For out-of-range values, a NumericUpDown throws if Value is set past its Maximum. So an instance whose LookbackPeriods was saved through the service as 900 can make the parameter load fail when that instance is selected. The form should clamp to the control's Minimum and Maximum before assigning the value. The test writes 900 through StrategyService.UpdateStrategyInstanceParametersAsync, refreshes the cache, and clears the form. It then selects the instance's row in dgvActiveInstances by setting CurrentCell to a visible cell, and waits for the control to read 500. I'm inferring from that expectation that 500 is the field's upper bound. The same clamping should cover values below Minimum, though this test only pushes past the top.

The other edits are independent fixes. Section headers double their ampersands so the labels don't treat them as mnemonics. The cache hands out lists that survive a refresh. A failed hub connection is disposed before the next connect. The order window is retargeted on its own thread, and audit sheet names are long enough that two orders don't collide. Apart from the header labels, each has its own test in the session or order job tests, so this test class only needs the strategy form cases above.